The WooX connector still takes and stores the generic ConnectionConfiguration type, while the rest of the vendor now uses WooX-specific connection settings. Callers cannot pass those settings through consistently. The connector should accept the WooX-specific settings so the code compiles and everything uses one configuration type.

Right now WooXConnector's constructor takes a ConnectionConfiguration and keeps it in the private readonly settings field. Elsewhere the vendor's Connect path now builds its client from Core.WooXConnectionSettings.Create with the same arguments (application id, API key, secret key, NON_TRADING_SETTINGS, parameters). The balance calculators are also moving off the Common types. If the connector keeps the old type, the settings handed down the chain no longer match its constructor. I'm changing both the constructor parameter and the field to WooXConnectionSettings and leaving the rest of the class as it is. A converter or overload that accepts both types would only keep the generic type alive and split configuration across two shapes.

I still need to check that every member the connector reads from settings exists on WooXConnectionSettings with the same meaning, because the connector's uses of it sit outside the part I'm editing. I also need to find every place that constructs WooXConnector and update it. A test should build the settings through Create, construct the connector, and confirm it picks up the keys and parameters as it did before.